The wrapper methods `entities` and `interiorEntities` pass bare numbers such as 5 and 0 as type tags to `APIEngine.RunMethod`. Readers can't tell what those numbers mean, and they would silently drift if the encoding changed. The type tags should be self-describing.

Each wrapper builds an argument array that alternates a type tag with a value. The calls currently use raw literals: `entities(int dim)` and `interiorEntities(int dim)` tag `dim` with 5, and the two-argument `entities` tags `oname` with 0 and `dim` with 5. From the pairing, 5 marks an int and 0 marks a string. `PrimitiveDataTypeSerializer` probably already exposes `INT` and `STRING` for exactly these codes, so I'll check that they are defined and equal 5 and 0.

I'll swap the literals for those named constants rather than add local constants in this file. That keeps the serializer as the only source of truth for the codes. The runtime values passed to `RunMethod` stay the same, so behaviour shouldn't change as long as the constants match the old numbers. A test should confirm that each method still sends the same tag-value sequence: `{INT, dim}` for the single-argument methods and `{STRING, oname, INT, dim}` for the two-argument one.